Two CDN problems need fixing. First, a server-sent CDN list with fewer than four hosts makes host selection fail. A short list should still work: the hosts should repeat from the start, and the backup should come from that same list. Second, when the Android manifest supplies its own "web" URL, moving to the beta build later fails. The manifest URL should survive CDN retries, and the beta switch should still go to the beta CDN.

In SetCdn, a non-empty server list is copied by fixed index: cdns[0] through cdns[2] go into cdnHosts, and cdns[3] becomes cdnBakHost. A list of one to three hosts therefore indexes past its end. I'll index each slot modulo cdns.Count so the list wraps. Two hosts then give a backup of the second host, and three hosts give the first. I prefer this to dropping back to the built-in host list, because the server plainly meant its own hosts to be used. The second problem comes from the early return in SetCdn when GetMetaValueString("web") is non-empty. In that case cdnHosts is never created, yet SetBeta still writes into it for channels 4, 1011 and 2005. ReGetCdnHost probably touches it as well. I could allocate the array inside the early-return branch, but giving the field an initial three-slot array covers every path at once. SetCdn still replaces the array when it picks hosts itself. I'll also drop the code comments that describe the old behaviour.

The existing test should become a theory that covers a four-host list and a two-host list, checking WebUrl and the backup host in each case. A new test should use channel 4 with a manifest "web" value. It should check that ReGetCdnHost returns true, that RefreshCdnUrl leaves WebUrl on the manifest URL, and that SetBeta then moves WebUrl to the GPBeta path on the third CDN host.